In GetHashCode, the local that holds the cached hash before returning is named `result_15`. The numeric suffix carries no meaning and makes the method harder to read. The local should get a plain, descriptive name, with the hash computation and return value left exactly as they are.

GetHashCode computes the hash lazily. When `this.hash` is 0 it builds `h`, mixing in `StringImpl.hashCode(this.label)` among other inputs. It then stores `h`, or `TYPE_HASH` if `h` came out zero, so that a cached 0 keeps meaning "not computed". The method then copies `this.hash` into a local called `result_15` and returns it. Why the local carries the `_15` suffix is unclear. It adds nothing, and it suggests a link to some other variable that does not exist. I'll rename it to `result`.

Dropping the local and returning `this.hash` directly would also work. I'd rather keep the rename minimal so the change is purely cosmetic and easy to review. I need to confirm that no other local in the method is already named `result`. The JavaMethodDescriptor attribute and the zero-replacement logic stay as they are. Behaviour does not change, so the existing tests should be enough: equal objects must still hash equally, and a computed zero must still map to `TYPE_HASH`.